In the GM_St5 fade-out coroutine, the spotlight's value is held in a variable named `alpha1`. That name makes it look like a second transparency value, when it is really the light's intensity. The variable should get a name that says what it holds, so readers don't confuse it with the material alpha. Behaviour must not change.

The loop in this coroutine runs while `diff` is at most `interval`. On each pass it computes two values. `alpha` goes from 0.6 to 0 and feeds the colour alpha of `CareRoomGhost` and both `Hand` materials. `alpha1` goes from 5.0 to 0 and is used only to set `spot_light.intensity`. The name `alpha1` reads like a sibling of `alpha`, even though it drives something else on a different scale. I'll rename it to `intensity` to match the property it sets. I'm keeping it as a local rather than inlining the Lerp into the assignment, so the pairing with `alpha` stays easy to read.

This is a pure rename. The Lerp bounds, the `diff/interval` fraction and the assignment order all stay the same. The only other change is the single use site, `spot_light.intensity = intensity`. I should still check that no `intensity` field exists in this class or `GM_Base` that the local would shadow. A test, if any, should confirm the spotlight still fades from 5 to 0 over `interval`.